Node-type checks throughout the front end use a scattered set of names for the same roles. In the local-database P2P request, clients should skip the request, and server tills should announce the possible fallback. Both checks should use the same server and mobile-device roles as the rest of the code.

Today `RequestLocalDatabaseP2P` returns false at once when there is no till, when `MaxDatabaseAge` is 0, or when `bl.NodeType` is `MSPNodeType.MSPClient`. On the success path it calls `SendRegistrationMessageImmediate` only for `MSPQuerier`, which notifies clients once that they may fall back to database.sqlite. Other code now sets `NodeType` to `MSPNodeType.Server` by default and tests for `Server` and `MobileDevice`. These two labels are probably left over from the old naming and match no role that is actually assigned. I map the client check to `MobileDevice` and the querier check to `Server`, the node that announces the clients' possible fallback. Keeping aliases would preserve the confusion.

The early-return order stays the same, so a server with no till or with an age of 0 still gets false before any registration is sent. Remaining uses elsewhere, such as `Slave` in the queue-selection code, still need a look. A test should pin two things: a `MobileDevice` returns false without requesting anything, and a `Server` that completes the request sends the registration exactly once.